The factory method that creates a placeholder for a new recording has the unclear name `CreateRecordedDictation2`. The "2" says nothing about what it does. Callers that build schedule and ad-hoc dictations are hard to read and easy to confuse with other factory methods. It should have a name that says it creates a new recording placeholder.

In this file, the schedule-building loop works out whether each appointment is hidden, picks a dictation file name, and sets the status to Uploaded or NoDictation from `HasDictation`. It then calls `ViewModelFactory.CreateRecordedDictation2` with a null user and a null date. The doc comment on the factory method says it makes a placeholder for a new recording: timestamped now, zero length, marked empty and incomplete, and not stat. The name should say that too, so I am renaming the method in `ViewModelFactory` to match its comment. I am keeping its parameters and behaviour as they are.

A rename has to reach every caller or the build breaks. That includes this schedule loop, the other schedule builder that uses Server/None statuses, and the ad-hoc recording path that passes `recordingStartDateTime`. Any other references, such as reflection or tests, still need a look. Since behaviour does not change, a successful compile plus the existing tests on dictation creation should be enough.